The routine that computes the inverse of `e` modulo `o` gives wrong answers when the modulus fits in a single word. In that case it returns the plain remainder of `e` instead of its inverse, so results depend on the modulus's size. Small-modulus callers should get a true modular inverse, like the multi-word case. The public method's current name, `Exponentiate`, also misdescribes what it computes and should reflect that it returns a modular inverse.

`Exponentiate(e, o)` is documented as producing an inverse; its doc comment ends with the worked example "= 2*7 + 1". When `o.DataLength` is above one, it builds a two-element `coefficients` array, which looks like an extended-Euclid style computation. When `o.DataLength == 1u`, it takes a shortcut through `ModExpHelper.ModUInt`. That wrapper calls `BinaryCodec.ModExpHelper.Modulo`, which is just `e` mod the word. The comment above that branch already says the branch should return the inverse of `e` modulo that word, so the code contradicts its own comment. I'll keep the separate one-word path rather than dropping it and falling into the general loop, since the branch exists on purpose. Instead I'll point it at a word-level inverse routine, `ModInverseOfWord`, through a `NoInlining` wrapper named for what it does. I'll also rename the public method `ModInverse` and update every caller.

`ModInverseOfWord` still has to exist in `BinaryCodec.ModExpHelper`. I need to check how it handles an `e` wider than one word and an `e` that shares a factor with the divisor. Tests should cover a one-word case such as 3 mod 7 giving 5 (3·5 = 2·7 + 1). They should also check that the one-word and multi-word paths agree whenever the inverse exists.